The field-parsing code that turns entity key values into vectors and colours uses throwaway local names, `array` and `array2`, for the split pieces. It is hard to tell which buffer belongs to which field type when reading or changing the switch. Related spots across the project have the same problem: a misspelled `sliptVal`, a `GEtUint64` accessor, and single-letter lists in the lightmap helper. The locals should get descriptive names so the parsing logic reads clearly. Behaviour must not change, including the silent fallbacks for malformed input.

Right now the FIELD_VECTOR branch splits `iszVal` on a single space into `array`. It fills x, y and z with invariant-culture `Convert.ToSingle` only when there are exactly three parts. Otherwise the vector stays at `Vector3.zero` and no error is reported. The colour branch splits into `array2` and needs exactly four parts for `Convert.ToInt32`. If the count is wrong it falls back to opaque black. Each channel is then cast to byte, so out-of-range values wrap. The names say nothing about their purpose, and `array2` only exists because `array` is already declared in the same switch scope.

I'm renaming these locals to `vectorParts` and `colorParts`. I'm keeping separate names rather than sharing one variable or pulling out a helper. The two branches differ in part count, numeric type and culture handling: the colour path does not pass InvariantCulture. Merging them would invite an accidental change in behaviour, and this work is meant to be purely cosmetic. The existing comments about the zero fallback and the byte wrap stay accurate, so I leave them.

Other work belongs in the same sweep. `sliptVal` becomes `splitVal`. `M` and `P` in `GetModels` and `GetProps` become `models` and `props`. The public `GEtUint64` is renamed to `GetUint64`, which means updating the test that calls it. Any other callers of that method probably need a search as well, because that rename is the only one that crosses file boundaries. For tests, the existing ones should still pass unchanged. A useful pin is that a three-part vector, a non-three-part vector (zero), and a four-part colour with a value like 300 all parse exactly as before.